The soil-zone adjustment code has been moved so that SoilZone now lives under SoilModel and no longer under MOD_SoilZone. The deep calculator's call sites still reference the old location, so those files no longer compile. Each call site needs to point at the new location while stage-by-stage soil zone behaviour stays exactly as it is today.

Several places in the MOD_DeepCalculator partial module call MOD_SoilZone.SoilZone.AdjustBoringForZones. In this file that happens twice. The first call adjusts the working boring for stage 0. The second is inside the per-stage loop, which first resets MyBWorking from MyB1 with CopyTo and then applies the zones for stage i. The reset exists so that one stage's zone changes do not carry into the next stage. The other partial files make the same call in their left and right spring setup loops and in the water simple-flow branches. Because the class now sits under SoilModel, every fully qualified reference has to be updated.

I am only changing the qualifier. The arguments, the CopyTo resets, the Nlayers call and the SetLeftSideSprings call all stay as they are. I could add an Imports statement and drop the prefix, but that would make these calls look different from the rest of the module and would risk ambiguity if another SoilZone name is in scope. Using the full SoilModel qualifier at every site is simpler and matches the other files. I still need to search the whole project for any remaining MOD_SoilZone references. A test should check that a project with soil zones produces the same per-stage spring values as before, and that zone changes from one stage do not show up in the next stage.